The in-process test fixture that hosts the MAUI app against a real API server only works when it is the first or only app host in the test process. When another in-process host has already run, the app may read a stale app-data folder and miss the server address, Shell routes from the earlier host are still registered, and the till's request base URL keeps the earlier (empty) value. Each fixture should behave as if its process had started the app alone, pointing at its own server, and should leave no process-wide state behind for the next host.

Right now the fixture creates an "app" folder, writes a preferences.json into it with the RenriLiaIp key set to the server address, and sets MAUI_APP_DATA to that folder before installing HostEssentials. That depends on the preferences store reading this folder. The new comment I'm writing is my inference: the app-data folder is effectively fixed by the first host in the process, so a second fixture's file is never read. The till's base URL is also a static on PosRequestProvider, so a host that ran earlier can leave its own empty value there. Shell routes registered through Routing are process-wide too, and re-registering them on a second CreateMauiApp will probably either clash or keep stale entries.

So I will stop writing the JSON file myself. After HostEssentials.Install, I set the preference through Preferences.Default.Set, whichever folder the store actually uses. I also set PosRequestProvider.BaseApiUrl directly to "http://" + the server address + "/MobApi/", even though the app constructor is expected to set it from that preference. Setting it directly makes sure it is right regardless of what an earlier host left. I still set MAUI_APP_DATA, without creating the directory; whether the store creates it when it needs it is worth a check. Routing has no public reset. I will call its non-public static Clear via reflection, both before building the app and on dispose. That is brittle if MAUI renames the method, but the null-forgiving lookup will fail loudly rather than silently. The System.Text.Json import goes away, and Microsoft.Maui.Controls is needed for Routing.

On dispose I also reset DispatcherProvider.SetCurrent(null) so a later host installs its own dispatcher cleanly. A test worth having runs two fixtures in sequence in one process and checks that the second reaches its own server, with the expected RenriLiaIp and BaseApiUrl, and that its Shell navigation works without route conflicts.